The font test still assumes the old basefont: every glyph advancing 10 px, with an 8x12 glyph placed 1 px in and 2 px down. The font now has its own metrics per character. X advances 11 and has an 11x10 glyph drawn 3 px down. A space advances 5, y and a advance 9, b 10 and c 8. The measuring and pixel checks need to match this font, so the test checks real layout again instead of stale numbers.

The test measures strings with the basefont at scale 1 and at a "normal" scale of 2. It then draws an X into a 64x64 target and checks the pixels. Some expectations still hold with the new metrics. "X y" is 11 + 5 + 9 = 25 wide, or 50 at scale 2, and lines stay 16 px tall. Others do not. "ab\nc" is now 9 + 10 = 19 wide, because the second line's c is only 8, and it is 32 tall. Its expected width of 20 only worked when every advance was 10. The checks that unsupported characters measure like '?' stay as they are.

The pixel checks describe the old glyph box. At scale 2 the 11x10 glyph becomes 22x20. Taking the old box and removing the old 2 px horizontal and 4 px vertical offsets puts the draw origin at about (10, 10). With the new 3-down offset, that gives a box from (10, 16) to (31, 35). I need to confirm this against the draw call's position before trusting it.

I'll check the two corner pixels inside the box, plus one pixel just outside at (9, 15) and one at (32, 36). For the inside pixels I'll assert they are not transparent, not that they are exactly White. The new glyph has ink in both corners, but the edge pixels may be filtered or partly covered, so exact white would make the test brittle. The outside pixels must still be transparent, which keeps the box bounds tight. I'll also update the comment that describes the font metrics.